Decimal tag constraints read from XML (minimum, maximum, resolution) are parsed using the machine's current culture. On systems where the comma is the decimal separator, a value like "0.01" is misread or rejected, so constraints come out wrong or missing. The values should parse the same way on every machine, whatever its regional settings.

When building a DecimalConstraints object, the code calls decimal.TryParse on minimumValue, maximumValue and resolution with no culture argument, so the thread's current culture decides the format. The XML data is written with a dot as the decimal point. Under a culture like de-DE the dot is the group separator, so "0.01" either fails or parses as a very different number. Resolution suffers most, since its digit count comes from |log10| of the parsed value. Setting a global culture would have side effects elsewhere, so I pass CultureInfo.InvariantCulture with NumberStyles.Number at each call. That style still allows signs, whitespace and a thousands separator, and it rejects exponent notation, which the default overload rejects too.

Other numeric parses in this file or nearby probably have the same problem and still need a look. A test should run these parses under a comma-decimal culture and check that "0.01" and negative minimums give the expected constraints.